The helper round-trip tests prove very little today. The prefs test uses a plain ASCII name, so lost accented characters would go unnoticed. The save/load test writes whatever data happens to be present and checks a zero value, so a load that restores nothing could still pass. Both should fail if real values do not survive a save and reload.

Right now the save/load test calls SaveLoad.Save and SaveLoad.Load on a path under Application.dataPath and asserts that the last engine log line is "x2:0". SaveLoad.data is never set first, so the file holds defaults. Zero is what an empty or untouched SaveData would probably give too, so the assertion can't tell a real round trip from a load that does nothing. I'll set SaveLoad.data to a SaveData with one replayTransform entry at (1.5, 2, 0) and a replayExtra of "fire", save it, then replace SaveLoad.data with a fresh SaveData before loading. That way anything the test sees afterwards has to come from the file. I expect the log to read "x2:1.5", which probably reflects the loaded transform. The fractional x also shows that floats come back intact and are not rounded. I'll assert that replayExtra[0] is "fire" so the string array is covered as well. The missing-file IOException check and the binder checks stay as they are.

For Prefs, I'll save and load the name "Zoë" instead of "ann". That pins down that non-ASCII text survives whatever encoding Prefs uses. The check that an unsaved key loads as null stays unchanged.